The file parser inside DhDbFiler still times and reports its progress through the old DhDbTijdStatistiek class. The rest of the code now uses the AldeRen naming, so the "Parsen File" statistics should go through that class too. Reporting behaviour should stay the same.

Right now the parsing loop in DhDbFiler creates a DhDbTijdStatistiek named "Parsen File". It is given an expected time of two minutes, a count of AantLogRegels+2, no parent, a divisor of 1000000, and the units "/Mb" and "byte". It calls Add(null,0) once before the read loop starts. Other code, such as the new example that calls AldeRenDictionary, already uses the AldeRen prefix. The timing-statistics class probably moved to AldeRenTijdStatistiek as part of that same renaming. I'm swapping only the type here and keeping every constructor argument and the Add calls exactly as they are, so the progress output should be unchanged.

Writing a wrapper or alias for the old name would keep two names alive, and a straight rename is simpler. I still need to check that AldeRenTijdStatistiek has the same constructor signature and Add(object, long)-style method. I also need to find the other places that still use DhDbTijdStatistiek and update them. A test should parse a file and check that the statistic still reports per-Mb progress without errors.